Disposing a PositionSmootherComponent more than once, for example from an explicit Dispose followed by a finalizer or a second Dispose call, repeats all of the cleanup, including destroying the native object again. A repeated dispose should do nothing.

Today Dispose2 has no memory of having run. Each call checks only that self is non-zero and then calls PositionSmootherComponent_Destruct. Because self is never cleared afterwards, a second call passes the same stale pointer to the native destructor. The method also drains the Disposing event again and calls VectorComponent.FreeTempVec3, FreeTempVec4 and FreeTempColor again. Those free calls probably release shared temporaries, so repeating them is risky too.

I will return early when a disposed flag is already set, and set that flag at the end of the method. The class needs to have that field declared. I will also zero self right after destructing it. That way, even if something in between throws and the flag stays unset, a retry cannot destruct the same native object twice. A flag alone would not give that protection, and a zeroed pointer alone would still rerun the temp frees, so I want both. A test should call Dispose twice and check three things: the native destructor runs once, the Disposing handlers fire once, and the second call neither throws nor frees the temporaries again.